The Job 35 test checks that a belt branching off the middle of another belt turns that tile into a distributor with two outputs, and that the wood passes on. It does not check that each link gets its visual marker. A missing or extra marker would go unnoticed, so the test should check the markers too.

Today ABranchMakesADistributorThatPassesTheWoodOn asserts the distributor's type name and that its outs lead to the end tile and the branch tile. It then builds an Inserter and waits until wood reaches one of the two. Nothing looks at distributor.distVisualization, so the markers the distributor shows for its links are untested. A distributor with two outputs and one input should probably show one output marker per out and one input marker. I'll assert on the names of distVisualization.objects: two "ConveyorDistPart" and one "ConveyorDistPartIn".

I'll sort the names before comparing, because the order of creation isn't something to pin. Comparing exact names, not just a count, catches an input marker mistaken for an output marker. The check goes right after the outs assertion and before the Inserter is built, so it reflects the layout alone. The doc comment also needs updating to mention the marked links. I still need to confirm that these names match what the distributor really creates.